Descriptions of the nearest link, and formatted distances, sometimes come out blank in the view. The nearest-link text should always name the link's connector and give a distance, and a distance should always format to readable text in the user's culture.

Right now `DescribeNearestLink` and the distance formatter hand their work to `DescribeNearestLinkAside` and `FormatDistanceAside` through a `ref` string that starts out null. Whatever those hooks leave behind is returned as is. When a hook doesn't fill the string, the caller gets null and the label is empty. The nearest-link text also never says which connector it refers to. I'll leave the hooks in place so that a filled-in result still takes precedence, and add a fallback for when they leave null. For the link I'll format `a.Distance` with the existing resource format string and `CultureInfo.CurrentCulture`. For a bare distance I'll format the value the same way and append the unit suffix from `ResourceStrings`.

For the nearest link I'll always put `DescribeConnectorId(a.GetLink(), 0L)` and a separator string in front. That prefix appears even when the hook supplies the text. I still need to check whether `GetLink()` can return null and whether `DescribeConnectorId` copes with that. Tests should cover three things: a hook that leaves null gives culture-formatted distance text, a hook that sets the string still has its value used, and the connector prefix appears in both cases.